The dictation tool only works as intended on Windows. On Mono it cannot find the phonetic font under 音标字库, so the phonetic line cannot be shown. It also never finds the word recordings under the sound folder, so words are silently not read aloud. The fix must keep Windows behaviour unchanged. The dictation tab also needs a 练习 button, like its 单词再现 button, so practice can be started from that page. We want to drive the real form from automated tests in a temporary working folder, and this matters for that too.

Today the form loads the phonetic font from the string @"音标字库\Ksphonet.ttf " in two places: where a single word is shown, and in the loop that walks the rows of a group. Each time it takes Families[0] for the 音标 label. The recording lookup in the playback method builds "sound\\" + first letter + @"\" + word + ".mp3" and checks File.Exists before creating an Mp3 object. The path separators cause the problem. Outside Windows a backslash is an ordinary file name character, not a directory separator, so both lookups look for a single oddly named file in the working directory. The font path also has a trailing space. Windows path handling probably trims it, but other platforms keep it as part of the name. The sound lookup never throws for a missing file. It just finds nothing, skips playback and skips the pause.

I want portable relative paths written with forward slashes, and the stray space removed. Windows accepts "/" as a separator, so the Windows behaviour should stay the same. I could build the paths with Path.Combine. That is also portable, but the short literal strings are the style the code already uses. Both font calls and the sound path, together with its explanatory comment, must change the same way, or one branch will still fail. The comment should state the sound/<first character>/<word>.mp3 layout with the new separators.

Some behaviour stays as it is. A word that has no recording still plays nothing and skips the pause. AddFontFile is still called every time a word is displayed, and the label still uses Families[0], so repeated additions should not change which family is used. Substring(0, 1) on an empty word is outside this task, and I am leaving it alone.

For the 练习 button, I follow the pattern used for button3 on tabPage3: declare the field, construct it in InitializeComponent, add it to tabPage3.Controls, and set Location, Name, Size, TabIndex 0x2f, the caption "练习" and UseVisualStyleBackColor. I wire Click to 练习_Click. I still need to check that the handler exists with the right signature and that TabIndex 0x2f does not clash with another control on that tab. Name must be "练习", because tests look controls up by name.

The tests create a fresh folder, copy Ksphonet.ttf into 音标字库/ under it, make it the current directory and build db1.mdb from db1.sql. They should check that showing a word loads the font from that relative path without error and sets the 音标 text in parentheses. They should also check that the 练习 button can be found and clicked. A missing sound file should leave the flow working with no audio.